When a complete CT-e is fetched through distribution (DF-e), the issuer name recorded for the document is sometimes wrong. It shows the taker named in the ide block instead of the real issuer. The list should show the issuer from the emit block. Resumo documents should still show their name as they do now.

Right now `doc.Emitente` comes from `Pega("xNome")`. Judging by the result, that helper probably returns the first `xNome` it finds anywhere in the document. In a resumo the name sits directly in the document, so that works. In a full CT-e, though, `toma4` sits inside `ide`, before `emit`, and it carries its own `xNome`. So whenever the taker is "outros", the first match is the taker's name and the issuer's name is lost.

My fix is to look for an `emit` element among the descendants. If one exists, I take the `xNome` among its direct children, trimmed. If no `emit` exists, I fall back to `Pega("xNome")`, which keeps resumos working. I match on `LocalName` so the namespace doesn't matter. I'm not going to add a special case to skip `toma4`, because other blocks before `emit` could also carry an `xNome`. A test should feed a CT-e that has a `toma4` with a different name and check that `Emitente` comes out as the emit name. A second test should check that a resumo still gets its name.